The Violette aura is meant to give linked players 15 % more grab range, but grabbing still uses only the base 4 m reach. Players under that aura should be able to grab objects slightly farther away than the base reach allows. Objects well beyond the extended range should still stay out of reach.

Today the aura system already scales sprint speed: the test checks SpeedCurrent against 3f * 1.06f. Grab reach, though, probably goes through PhysGrabber.RayCheck with a fixed 4 m range, so a grab-range aura has no effect. With the boost, 4 m times 1.15 gives a reach of 4.6 m. I want RayCheck to take its reach from the same aura lookup that drives speed, with the multiplier applied only when the player is linked to a Violette aura. A separate grab-range stat on the player would be a second path to keep in sync, so I'd rather not add one. I still need to look at how RayCheck computes its distance and where the aura multipliers are resolved.

The test should cover three cases. First, with no grab-range aura, an object at 4.2 m is not grabbed. Next, set up a floor with Violette linked (ids 5, 7, 6, 2). There, an object at 4.8 m is still refused, since it is past the 4.6 m limit. An object at 4.2 m is grabbed, and grabbedPhysGrabObject is that exact object. The 4.8 m case keeps an unbounded or oversized multiplier from passing the test.